The UI tests build their towers by hand. Each test chooses a build type and then clicks tiles, and the same sequence shows up in slightly different forms across several test files. Some use tuple arrays, some use loops, some use inline ternaries, and one uses raw numeric type codes. This makes the tower layouts hard to read and easy to get subtly wrong. I want one consistent, readable way to say "build this type on these tiles" in every test, without changing what any test builds.

In this test, the tower is built with three foreach loops, two over tuple arrays and one over an int array. The first puts lobby and floor rows from 127 to 133. The second places types 76, 77 and 78 plus two offices one tile each on row 11. The third picks stairs or 6 and uses ternaries to choose column 132 or 133. It works, but the layout is buried in loop plumbing, and the magic 6 is harder to read than the named constant. Elsewhere a small `Build(typ, params tiles)` helper already exists in one file. I'll move it into the shared partial next to `ClickTile`, so every test can use it. `BuildLobbyOfficeAndStairs` moves there too, and the duplicated small-tower setups call it instead.

Here each step becomes `Build` calls with their tiles listed, lobby and floor one call per tile in a loop, and `menuScript.LIFT_1` replaces 6. I still need to check that the constant equals 6 so the lift goes to 133 as before. The order must not change: lobby before floor, floors before rooms, and the same tile order, because each build depends on what is under it. The existing assertions after 900 frames should still pass unchanged. That confirms the tower is identical.